The attribute and series code is cluttered with casts that do nothing: calls through the ambient object are wrapped in an explicit cast to the display interface, enum arguments to the persistence serializer are cast to Enum, a clamped volume is cast back to short, and empty-colour checks box the colour by hand. These casts make the code harder to read and hide which conversions actually matter. Please remove the redundant casts here and in the related display, adornment and line code without changing behaviour, serialized output or which overloads are called.

Right now the fallback lookup for point label fonts, marker fonts, border colour and point label text colour reaches the ambient through a cast to IAmbientDisplay before reading AmbientFont or calling GetElementColor. The same pattern shows up in the inside and back colour getters, the watermark text drawing, the image and border adornments and Line's Repaint. If these casts are truly redundant, the declared type of `ambient`, `m_ambient`, `Ambient` and `FrameAmbient` already exposes those members, probably by being or deriving from IAmbientDisplay. I want to confirm that for each variable rather than assume it, because if one of them is a plain IAmbient the cast is not redundant and dropping it will not compile.

The persistence calls need more care. The attribute loop calls `persistence.Serialize(null, attr, (Enum)null)`, and the adornments and Line pass enum values cast to Enum. Passing the enums directly still converts them to Enum, so the same overload should be picked as long as no overload takes the concrete enum type or object in a way that wins. The bare `null` as the third argument is the risky one: if Serialize has several overloads whose third parameter is a reference type, the call becomes ambiguous or lands on a different method. I need to check the overload set so the call still resolves to the Enum one, because the reading branch casts its result straight back to AttributeCode.

In the enum branch of SerializeAttributes, the flag test compares `(object)e != val`. Both sides are reference types and Enum defines no equality operator, so `e != val` is still a reference comparison, which is exactly what the comment describes: a non-null result that is not the very object passed in. Removing the cast keeps that meaning.

For Volume, Math.Max and Math.Min on two shorts already return short, so the outer cast adds nothing and the clamp to 0 and 100 is unchanged. In the Color and AlternateColor setters and the legend colour setter, `value.IsEmpty ? null : value` no longer boxes explicitly. That only works if the compiler target-types the conditional to the object parameter of SetAttribute, so the project's language version must support that; otherwise the `(object)` has to stay. The stored value should still be null for Color.Empty and the boxed colour otherwise, so the getter's fallback keeps working.

The remaining spots are similar: Line's constructors pass null where they used to cast it to IAmbient, so I have to check that no other two-argument constructor makes null ambiguous; the pen widths rely on the implicit int-to-float conversion; `paintInfo.gx.Dispose()` needs the gx type to expose Dispose publicly rather than only as an explicit interface member; and `axes.ApplyAmbient` needs `axes` to already be typed as AxisCollection.

The build is the main check, but a test should pin down that saving and loading a series with attributes set, including enums like line style and image mode, round-trips to identical output. It should also check that Volume clamps 150 to 100 and -5 to 0, and that setting Color to Color.Empty falls back to the ambient colour.